Several methods in the CalriVan code store a value in a throwaway local only to return it or pass it on the next line. This adds noise and slows reading, especially in scoring kernels. The wanted outcome is tidier code with identical behaviour.

In the two ComparisonScore overrides, the code looks up loglikelihood[posInQuery][polymer1.Seq[posInReference]], puts the result in a local named score, and returns it on the next line. The local adds no name that the method itself does not already give, and it is not checked or changed. The same pattern shows up in other places. A loop stores ToPolyDegNuc or ToPolyPMF results just to hand them to AddMember. A FASTA-style builder keeps AlignedMemberAsString in a variable named unaligned, which is misleading. An enumerator accessor copies Current into tmp before reading Value.

I'll inline each one. Evaluation order and semantics stay the same, and the comment about codes 0 to 16 and no logPrior1 stays in place. In the accessor, the inlined read of enumerator.Current.Value stays inside the try, so the IndexOutOfRangeException catch still covers it. Existing tests that compare scores and output strings should pass unchanged. No new test is needed beyond confirming that ComparisonScore still returns the table entry.